The level tests each carry their own way of simulating a player dragging a tool. The Level04 tests send drag events to every drag handler on the tool and release at once. The ToolKit tests talk only to UGUIDrag, accept a path, and wait half a second afterwards. These copies already differ in what they send and how long they wait, so a tool can behave one way in one suite and another way elsewhere. Every level test should drag tools the same way through one shared helper, so that a fix or change to drag simulation applies to all of them.

Right now the Level04 tests have a private static Drag(Component tool, Vector3 to). It builds a PointerEventData at the tool's screen position, taken from Camera.main. It calls OnBeginDrag on every IBeginDragHandler on the tool, then moves the pointer to the target's screen point with dragging set to true. It calls OnDrag and OnEndDrag on every matching handler, and it does not run any frames afterwards. Solve uses it to drop puzzle pieces on their first collider, and the scenario steps use it for the bed, quilt, bell, paper and wish tools. The ToolKit tests have a different copy. It goes only through UGUIDrag, steps through a list of points, and ends with Run(0.5f). So "drag a tool" means two different things depending on the file.

I'm replacing both with one Drag on the GameTest base class, next to the shared scene builders that are moving there, such as Level02(). Each call site states its wait explicitly. The Level04 calls pass 0 as the second argument and then the target point. I read that 0 as the time to run after the release, and this needs confirming against the base helper. With 0, the Level04 steps keep their current timing: each step still does its own Run afterwards, and the two paper drags on the left and right milk still happen back to back with no frames in between. Folding a fixed half-second into the helper would quietly shift every timing assertion in this file, so I keep the wait explicit.

For targets that are already objects, the piece's colliders[0] and Spot(baby, wish), I pass the object itself instead of its transform.position. There is probably a shared overload that takes a component target and aims at its position. That removes the repeated .transform.position and keeps the wait default for those calls. I still need to check that the overload does not add a settle time that Solve or the wish loop doesn't expect. In the wish loop, the wish == 5 branch already runs 1.5s itself.

One thing still needs a look. The old Level04 helper called every drag handler on the component, not just UGUIDrag. If any Level04 tool relies on a second handler, such as CollisionTriggerTool on puzzle pieces, the shared helper must reach it too. Otherwise puzzle pieces will stop snapping and the Solve-based steps will fail. With the local helper gone, this file no longer needs UnityEngine.EventSystems, so that using goes. ToolKitTests switches to the same helper and passes 0 as well, which means its old post-drag half second is dropped. Its asserts need checking against that.

The existing assertions are what pin the behaviour. The BedPopUp and BellPopUp must appear after the drags. Solve must line up the bed contain at x 0 with both faces at "11". The bell tool must activate after the quilt drag. Both milk alphas must sum to 0 after the paper passes. The wish loop must still complete. If these all pass through the shared helper, the unified drag matches what the level actually responds to.